The click handler for wearable items uses two shared static fields with names that say nothing about their purpose. One is a gate that is false while an item animates, so clicks do nothing. The other remembers the last shown sprite so a second click on the same item hides it. Rename both so their roles are obvious to anyone reading OnClick or the classes that touch them. Behaviour must not change.

Today OnClick keeps a static bool called test. A click only swaps the item when it is true. It is set to false once a new sprite is shown, and Anim sets it back to true after its timer passes 2. The static Sprite damiSprite holds the last sprite shown. When the sprite loaded from path1 plus the object name equals it, the click hides AnimObject and otherObject, reopens the gate and clears the stored sprite. Neither name tells a reader this. I am renaming them to isReady and lastSprite, which match the doc comments already on them. I am not restructuring the toggle logic, because the goal is readability with identical behaviour.

Both fields are public statics, so every outside reference has to be renamed in the same step. Anim writes OnClick.test, and that must become OnClick.isReady or the build breaks. I should search the project for other uses, especially any scene or script that reads damiSprite. GemsKill has its own field named test, which is unrelated and stays. A test should confirm three things: clicking a new item sets isReady false, Anim later resets it to true, and clicking the same item twice clears lastSprite and hides both objects.